Sorting a list view column by date throws an exception when a cell holds text that is not a date, such as an empty cell. Such cells should sort like "undefined" entries, after all real dates in either direction, instead of crashing.

The date comparer in BraviDex.Controls reads the text of each ListViewItem's subitem. It places the literal "undefined" after every real date, whichever the direction, and treats two "undefined" cells as equal. Any other text goes straight into DateTime.Parse. The old comment admits that there is no fallback, so an empty cell or stray text throws during the sort. I fold unparseable text into the existing "undefined" path. Each side gets one TryParse with the current culture up front, and failure rewrites that string to "undefined". The existing branches then order it, and the final compare reuses d1 and d2 instead of parsing a second time.

I could add separate branches for empty strings, but that duplicates the ordering rules and still misses other junk text. Note that "undefined" itself fails TryParse, so mapping it to itself changes nothing. Tests should cover an empty cell against a date in both directions, two blank cells comparing equal, a blank against a literal "undefined", and normal dates still comparing correctly with the sign flipped when asc is false.